Drawing the second rod row of a section can fail when the rod counts for that row are empty. The row's guard checks the first row's count array instead of the second's, so the fallback line is skipped. Empty second-row data should draw the fallback instead of failing.

In the second-row drawing code, the early-out checks Rods for null, IsRodsDispatched2, and IsRodsTooDense2, which all concern row two. Its last test, though, is on Rods.RodsNumbers1.Length. The loop that follows divides by RodsNumbers2[0]. If RodsNumbers1 has entries and RodsNumbers2 is empty, the guard passes and the loop indexes an empty array. It probably throws. When the guard does trigger, it draws a single rod line from sp across the full Bf width and adds that geometry to geoGroup. That line is the intended fallback for an empty row.

The fix is to test RodsNumbers2.Length < 1, so that the guard checks the same array the loop reads. I'm not adding checks for both arrays, because row one's data has nothing to do with this row. I'll also update the comment above the guard to match. A test should give RodsNumbers1 entries and an empty RodsNumbers2 with dispatched set true and too-dense false. It should expect the single fallback line and no exception. A second test should give RodsNumbers1 empty and RodsNumbers2 filled, and expect normal drawing. If RodsNumbers2[0] is zero, the division problem is still there, so the row-one code and other callers probably need a look as well.